Several server test classes each carry their own private copy of the same polling helper. It waits for a query on the test database to return a non-null value within a timeout. The copies should become one shared helper so the test files stop duplicating it and stop drifting apart.

PollingTests, ComplexSignalTests and ProtocolTests each define an identical static WaitFor(ServerDatabase, sql, timeout). It calls db.Scalar every 250 ms, returns the first value that is neither null nor DBNull, and gives null when the timeout runs out. DtsTests has a variant with an optional Func<object, bool> predicate that the value must also satisfy. Keeping four copies means a fix to one, such as the poll interval, has to be repeated everywhere. The natural home is an instance method WaitFor(sql, timeout) on ServerDatabase, since every copy only ever uses the db argument.

The shared method has to keep the predicate as an optional parameter so the DTS check that waits for a value other than 40.0 still compiles. It also has to keep returning null on timeout, because callers rely on Assert.NotNull to catch that. After the change, the copies' Stopwatch and Thread usings may be unused in some files and need a look, and every call site becomes db.WaitFor(...). The existing tests already cover the behaviour, so the point is that they pass unchanged.